The fixture probe partial files of SwFixture (the sibling files and the newly written probes for holes-update-existing, holes-owned-zero-existing and sheet-fold-replay) use shorter call forms that the shared SolidWorks helpers do not yet offer, so the executor does not build. The probes need a retried COM call that logs busy retries to stderr, a string read, a variant read as text, and a late-bound Parameter lookup. They also need a way to get the watchdog failure when there is no failure of their own. The step-outcome count call in the part report summary also has to match its callee.

SwCom has only the full Call overloads, such as Call<T>(f, what, log, tries), which retries rejected calls (RPC_E_CALL_REJECTED / RPC_E_SERVERCALL_RETRYLATER) with backoff and takes an explicit log sink. The probe files call SwCom.Call with just a delegate and a label. They also call SwCom.Str, SwCom.String and SwCom.Param, and none of these exist. I will add thin overloads that pass Console.Error.WriteLine as the log and keep the default tries, so the retry policy stays in one place.

String(variant) returns null for null and the string as-is when it already is one. Otherwise it formats with the invariant culture, so numbers read the same on any locale. Param calls "Parameter" through InvokeMember on whatever owner it gets. That covers the late-bound document objects the probes hold. The helper does not catch errors: a missing member or COM failure goes straight back to the caller, unlike TryPropertyString in the new helpers file.

On the watchdog side there is already FailureAfterKill(existing), which names the failure for the kill. A probe's success path after a kill has no failure to pass, so I will add a no-argument overload that forwards null. I still need to check that the existing overload handles null and gives the kill's own failure. CountStepOutcomes on the part report probably now takes out parameters, so the summary constructor passes its four counters with out instead of ref.

A test should check that String(1.5) gives "1.5" under a comma-decimal culture and that String(null) is null. It should also check that the parameterless FailureAfterKill carries the kill's kind once a kill has fired. Finally, it should check that the step counts in the summary match the report.